ScalarTableB's dependent window control is still set up with the slave modes Active, InProgress and Inactive. The WaveformDisplay slave modes are now Normal, Zoom and FFT across the scalar tables, so table B should offer those same three modes and match table A.

Right now, when ScalarTableB is constructed, it calls dependentWindowControl.Initialize with the externDisplayElements, an array of three WaveformDisplay.WfmSlaveMode values (Active, InProgress, Inactive), and itself. Table A is moving to the mode set Normal, Zoom and FFT. It also changes its own comparisons: the YT function branch checks Normal or Zoom, and the FFT branch checks FFT. Those names no longer match what table B passes. If the old names are no longer members, table B stops building. Even if they still exist, table B would offer modes the rest of the code no longer checks for. So table B should pass the same three modes, in the same order table A uses.

The order probably matters for how the dependent window control lists the modes, so I keep Normal, Zoom, FFT to match table A. Other places in table B that compare against the old mode names still need a check for leftover references. A test should construct table B and confirm the dependent window control offers exactly Normal, Zoom and FFT.